The wrapper getters on TableTRElement, such as MinRowHeight and FixedRowHeight, read a property into a throwaway local and then return that local. The same needless two-step shows up across many other generated wrappers and array converters. The bodies should return the expression directly, with identical behaviour, so these thin wrappers read more cleanly and are easier to review.

Right now each getter inside its try block casts `self` through `GenericMarshaler.ToObjInstance` to `TableTRElement`, reads `MinRowHeight` or `FixedRowHeight` into `var_0`, and returns it. The local adds nothing. It is never inspected or changed, and the catch for `PyInterruptContextException` sees the same exception either way. Folding it into a single `return` keeps the cast, the property read and the error path as they are. The same pattern in the other wrappers (`ret_0`, `mdc_res`, `__result`, `result0`..`result2`) gets the same treatment so the style stays consistent.

I am deliberately leaving the existing comments and semantics alone. A failure still returns 0.0, which the host cannot tell apart from a real height of 0. That is a separate concern and outside a pure cleanup. Nothing else should need to change, because signatures and catch blocks stay the same. A test only has to confirm that both getters still return the underlying property values and that an interrupt still propagates through the catch.